The search code in the object manager reads custom field values for each result through the XML repository's Load, at two places: one keyed off the current node, one off its parent node. Load's value argument is now an out parameter, so these callers, which still pass FieldValue by ref, no longer match it and the search code fails to compile. They need to be brought in line so custom fields are returned again.

Both call sites pass HierarchyObj.m_ObjectTypeName, the SchemaId parsed from the primary-key node (the node itself in one branch, Node.ParentNode in the other), CustomFieldCollection.m_FieldName, and FieldValue by ref. The repository's Load now declares that last argument out, so a ref argument is rejected and the fix is to pass it with out. With out, Load is required to assign FieldValue before returning. That means whatever FieldValue held before the call no longer matters, so the caller's earlier initialization is not needed. Nothing else in the calls or in how OMErrorObj_Temp is read changes.

I'll check that no other Load callers in this file still use ref, and that nothing depends on FieldValue keeping its prior value when Load fails. Depending on how Load assigns the value on failure, FieldValue may be empty or null there. The element-building code needs to cope with that. A test should run a search that requests a custom field under both branches, aliased and not. It should confirm the value appears under the expected element name and that an unknown field doesn't throw.